Reading settings from INI files in the business logic depends on a Windows system call, so it cannot run where that call is unavailable. Long values are also silently cut at a fixed buffer size. INI reads should work on any platform and give the same results as before: trimmed values, quotes dropped, case-insensitive names, defaults when missing.

Right now `GetIniFileString` and `GetKeys` both call `GetPrivateProfileStringW` from KERNEL32 through a DllImport. They pass a preallocated string of spaces (1024 and 32768 characters) as the return buffer and then split on '\0' to cut off the leftover padding. That ties the code to Windows and caps value length at the buffer size. I will replace the P/Invoke with a managed reader that mirrors the profile-function semantics, and keep the two helpers' signatures so their callers stay the same. A thin wrapper is simpler than switching to a different configuration format, because the existing INI files and their conventions stay valid.

`GetKeys` is the delicate case. It splits the result on '\0' and drops the last two entries. The key-list mode therefore has to return each name followed by '\0', plus one final '\0'. That leaves exactly two empty trailing entries, including when the section is empty or missing. With the DllImport gone, any other use of the extern in this file, and any profile writes elsewhere, still need a look. Tests should pin down the key-list format for empty and populated sections, defaults for a missing file, section or key, trimming and quote stripping, case-insensitive lookup, and values longer than 1024 characters.